Changing the API key in the SDK settings can go wrong. It replaces the configured host with the hardware model's URL, and it throws when the log-level part of the key is missing or not a number. The settings asset also does not apply its serialized values when it is first used. Settings should keep their host, tolerate a malformed log-level field, and apply themselves on first use.

Right now `Initialize` on the settings asset is empty, so serialized values are never applied on first use. I can have it call `OnValidate`, which probably already does that work for editor edits, rather than copy the same logic. In the key-set branch, `hostUrl` is overwritten with `hardwareModel.Url`, so any host the settings hold is lost. That includes a host a test points at its own server before starting the session. I'll leave `hostUrl` alone there. The log level comes from `Int32.Parse(keyValues[1])`. That throws on a non-integer, and indexing fails outright when there is only one '$'-separated field. I'll check the length, use `TryParse`, and set `Debug.self.LogLevel` and `evmeraLogLevel` only when the value parses. Otherwise the current level stays.

The clearing branch empties `apiKey`, `hostUrl` and `hardwareModel`, but it never updates `previousAPIKey`. That leaves a stale value next to an empty key. I'll set it to the cleared key. Tests should pin down four things: a key with no second field does not throw, an integer field sets the log level, `hostUrl` survives a key change, and clearing also resets `previousAPIKey`.